When a last name contains a space and there is no suffix column, the suffix-splitting call in AbsenteeImport builds its argument array with a by-reference wrapper around each value. Every import call site that reads results back from array slots should use plain values instead, so the import code builds and splits names reliably.

Today, when A_SUFFIX is 0 and cLastName contains a space, I fill a three-slot __Usual array with cPrefix, cLastName and cSuffix. Each slot goes through the two-argument __Usual constructor with true, which is probably a by-reference marker. I then call XSepSuff and copy slots 0 to 2 back into the strings by casting. The results already come back through the array slots, so the wrapper adds nothing. It is probably the source of the trouble. The plain (__Usual) conversion carries the same value.

The same pattern appears at other call sites, and each should get the same change rather than keep a mix of forms. These are the FillAddrData, FillOtherData and LowCaseFields argument arrays in the other AbsenteeImport part, and the aFields array in SpecialImport. Slot order must stay exactly the same, because every read-back is by index. A test should feed a last name with an embedded space, for example one ending in a suffix. It should check that prefix, last name and suffix come back split after XSepSuff and that the string casts do not fail.